The editor and the exchange module each carry their own copy of the startup scan that finds and runs static registration methods marked with their AutoRegister attribute. The copies have already drifted in how they filter and handle errors. I want one shared behaviour, so a fix or change to registration applies to both assemblies, with each keeping its own trace label.

Today `Editor` and `ExchangeModule` each load their assembly's types and fall back to `ReflectionTypeLoadException.Types` when some fail to load. They skip null and open generic types, pick static parameterless methods carrying the attribute, invoke them, and trace failures. The two copies differ in detail. `Editor` guards the method lookup with a try/catch, filters with `IsDefined`, and catches any `Exception` from `Invoke`. `ExchangeModule` has no guard on the lookup, uses `GetCustomAttribute`, and catches only `TargetInvocationException`. I am moving one version into a static helper in `TELVIBEX.Common`. It takes the assembly, the attribute type and a label, so each assembly can keep its own attribute and its trace prefixes stay "Registration" and "Exchange registration".

The helper keeps Editor's guarded lookup and Exchange's narrower catch around `Invoke`. Errors thrown by a registration arrive wrapped in `TargetInvocationException`, so they are still traced and the remaining registrations still run. For `Editor`, an `Invoke` failure of any other kind would now propagate instead of being traced, and I should check I am fine with that. The once-only flags stay in each caller. A test should check three things: a throwing registration is traced with its label while the others still run, methods with parameters or without the attribute are ignored, and generic type definitions are skipped.